The airbrake hinge moves the wrong way: at half throttle it stays nearly shut, and near full throttle it opens fully. The hinge comment says the opposite is intended. Releasing the throttle also always pulls it back toward 1, even from low settings, where it should stay put.

In the airbrake branch, the hinge angle is `airbrakeRange * -40f` with `airbrakeRange = _throttle * 2f - 1f`. That gives 0 at throttle 0.5 and 1 at throttle 1, so the brake is fully open near full throttle. The comment wants -40° at 0.5 and about 0° near 1. Flipping the mapping to `(1f - _throttle) * 2f` gives 1 at 0.5 and 0 at 1, which matches the comment without changing the -40° scale. Below 0.5 the value goes above 1 and the hinge would pass -40°. The condition that turns the airbrake on still needs a look to confirm that range can't reach this branch.

`EaseBackThrottle` lerps `throttle` toward 1 whenever `throttleDiff` is 0 and the plane is not thrusting, whatever the current value. I gate it on `_throttle >= 0.5f`, so only the airbrake band snaps back and lower settings hold. Exactly 0.5 still eases back. Tests should pin the hinge angles at 0.5 and 1, and that the throttle holds below 0.5 but recovers from 0.5 upward with no input.